The support form can fail without the user noticing. When the backend answers with an HTTP error status, the app acts as if the message was sent. Even a plain network failure shows the user nothing, and the web request is never released. Separately, valid email addresses whose top-level domain is longer than four letters are rejected. Failures should be visible to the user, and such addresses should be accepted.

The coroutine builds a form dictionary and posts it with UnityWebRequest.Post. It checks only request.isNetworkError, so a 4xx or 5xx response counts as success. Even on a network error, the only output is print("error in service!!") before it yields break, and the user sees nothing. I'll also check isHttpError and write "Failed to send, try again!" into the existing error text field so there is visible feedback. The request is also never disposed. Declaring it with using disposes it when the coroutine ends, including on the early yield break, which is less fragile than an explicit Dispose on each exit path. The sibling asset-bundle downloader gets explicit Dispose calls in the same spirit. The using declaration needs C# 8 language support, so that is worth confirming against the Unity version.

IsValidEmail caps the TLD at [a-zA-Z]{2,4}, which rejects addresses on longer TLDs. Dropping the upper bound to {2,} fixes that and keeps the IP-literal branch as it is. Tests should pin down three things: an HTTP 500 response sets the error text and stops; a five-letter-or-longer TLD passes validation; and a one-letter TLD still fails.